A hint in balance data whose appearance condition is "CertainNumberPlays" with only a reachCount parameter is not turned into a CertainNumberPlaysCondition when the host adapts hints. Hints gated on play count should build like every other condition so they appear when intended.

CertainNumberPlaysCondition declares its Condition attribute with the name, then an empty string, then int.MinValue. Its summary says it passes once the number of matches played with the class reaches the count, inclusive. The adapter probably reads that attribute's arguments to decide how to build the condition from its params. The order does not appear to match what ConditionAttribute expects, so a balance entry carrying only reachCount probably does not map to this class. I still need to check the attribute's constructor overloads to be sure. The cleanest fix is to correct the declaration to pass int.MinValue before the empty string. A special case in the adapter would hide the mismatch. I should also look at other conditions' attributes for the same mistake.

The test uses the existing host fixture. It sets the "move" hint's appearance to CertainNumberPlays with only reachCount "2", adapts the hints, and asserts the single appearance condition is a CertainNumberPlaysCondition. That pins down the minimal-parameter case.